When SharePoint 12 isn't registered, UploadMossTrainingContents quietly carries on. It deploys the training content under a MossTraining folder in the current directory and exits with success. That hides a broken setup and leaves stray files behind. The tool should instead report that SharePoint 12 is not installed, exit with a non-zero code, and create nothing. The tests should pin down that behaviour.

Right now the tool gets its destination from GetMossFeaturePath. When no Location is registered under the MOSS home key, that path comes back empty, and the deployment code goes on to build folders relative to wherever the exe runs. The test FallsBackToTheCurrentFolderWithNoSharePointRegistered even locks this in by expecting MossTraining/catalog/top.txt in the temp folder. I want the empty path treated as a hard failure instead. Right after GetMossFeaturePath, I'll print a message to stderr naming the HKLM key and return 1, before any directory gets created. I'm not adding a fallback location or a prompt, because a missing install is really a setup error and the caller should be told.

In the tests, the Upload helper currently asserts an exit code of 0 every time. I'll make it expect 0 when the hive is registered and 1 when it isn't, and update its comment to match. The renamed test, FailsWithNoSharePointRegistered, should assert that no MossTraining directory exists at all, not just that the one file is missing. That way any partial deployment would be caught too. The tests that use a registered hive should still expect 0.